After exporting the goods report (SpravkaProdArtikuli), making the report again in the same window can leave the grid wrong: the first columns should read Номер, Стока, Кол., МЕ, with the right values under them. The export must still put a header over every value, on both .NET and Mono.

Before export, the code adds two table columns, dataSonita and timeSonita. .NET's bound grid shows them, Mono's does not, so the code adds matching DataGridViewTextBoxColumns to dataGridView and sizes the header array from the grid. That changes the form's own grid for good. Those hand-added columns probably stay when the report is made again and the table is rebound, which puts the grid's headers and values out of line. Removing them after the export would be fragile. I would rather leave the grid alone and build the export headers from the table.

So I size headers from the table's column count, fill it from the grid's HeaderText as now, then fill any slots left with the table's ColumnName. On .NET the grid already shows those columns under those names; on Mono only the missing ones get filled. If the grid ever had more columns than the table, the header loop would overrun, so that case still needs a look. The test should export, check the dataSonita and timeSonita cells, make the report again, and check the first four headers and the row Захар|2|бр.